The persistence reader code calls helpers whose names say nothing about what they do: `cfk`, `dub`, `imu` and `bgm`. Anyone reading how groups are loaded from a local project has to jump into each helper to learn what it returns. These internal helpers should have descriptive names that state their purpose, so the loading path reads clearly. Behaviour must not change.

This reader class loads persisted groups for a local configuration. It gets its loader from `PersistanceReaderFactory.cfk`, which returns a `ZipConfiguration` built from the configuration. It names each model's group with `TraductionHelper.dub`, which returns the element's identifier. It decides whether to reload connection options with `options.imu()`, which reports the `isCharge` flag. It ends by calling `PersistanceHelper.bgm` to load the object from the binary group. The doc comments on these methods already state their meaning, so I am taking the names from them: `GetSourceGroupes`, `GetNomGroupe`, `IsCharge` and `ChargerDepuisBinaire`. `IsCharge` also matches the `isCharge` field it wraps.

This is a pure rename. Signatures, visibility (`internal`) and bodies stay as they are. Every call site has to move together or the build breaks. That includes the client writer, which also uses `cfk` and `dub`, and the test helper `GroupeDuProduit`, which calls `cfk`. Other opaque names stay for now, such as `__nd271baa586f3139e70c6aff8` on options and `__n1570e9d2863bb6a56c403cb8` in the test, because I am unsure what they mean. Existing load and save tests should pass unchanged, because the only check that matters here is that the build succeeds and the round-trip behaviour is the same. I also need to search for any reflection or string-based lookups of the old names, although these look unlikely for internal methods.